The shared helpers this credit-entry form relies on (the rounding routine, the min/max helper and the federal context menu class) still carry the old "OLT" prefix. The project is moving these names to the "JALVOTIX" product prefix, and every screen has to follow, or it will not build once the old names are gone. This form should use the renamed helpers and behave exactly as it does today. The TC19, TC21 and TC22 credit calculations, the values saved from them and the context menu must all stay unchanged for users.

This form sets up its context menu in the constructor area by creating an OLTFedContextMenu and calling GenerateContextMenu. Its save path for the TC19, TC21 and TC22 schedules depends on BraneNo.OLTRound and BraneNo.OLTMaxMin. TC19 takes 25% of the qualified amount and rounds it. It rounds the acreage, writes it back into txtTC19NoofAcres, and multiplies it by 250. It takes the minimum of those two amounts, adds the carry-over, and caps the total at 52500. TC21 takes 25% or 10% depending on chkTC2125PercInd. TC22 always uses 25%. When txtTC19NoofAcres is zero, both derive an installment at .33 of the amount.

Nothing in this form's arithmetic is wrong. What needs changing is the naming. The shared BraneNo helpers and the context menu class are being renamed from the OLT prefix to JALVOTIX, and the sibling screens are being moved over in the same pass. One already builds its menu from JALVOTIXFedContextMenu, and another sets JALVOTIXText on its amount boxes. Once the old names go away, every remaining OLT reference here becomes a build error. I should probably not rely on compatibility aliases; keeping both names alive would only let the old prefix linger.

I could wrap the calls in local helpers or write a shim class that forwards to the new names. That would add indirection to a form that has no use for it. The direct route is better: swap in JALVOTIXFedContextMenu, JALVOTIXRound and JALVOTIXMaxMin one-for-one and leave the arguments alone. That includes the literal "Min" selector and the 52500 cap. This is a pure rename, so the arguments, their order and the rounding points must all stay where they are. That way, every computed value written to sc_tc19_cdt, sc_total_cdt, sc_10per_qual and the other columns stays the same.

There are a few things to watch. The menu wiring around the new constructor must still work: the reset item reloads stored values and delete stays disabled. That depends on the generated strip using the same item names, which I should still confirm in the renamed class. The rounded acreage is written back to the text box before the per-acre amount is recomputed from it, and that ordering stays. The all-zero ADD case still writes no record. I am only touching type and method names, not local variable names. In the other files, names such as clsOLTFedContextMenu and the OLTScratchpad_ContextMenu handler keep the old text, and that is harmless. One of those screens also switches its scratch pad type, so I still need to check whether this form opens a scratch pad anywhere that needs the same update.

Beyond this file, every other caller of the OLT-prefixed BraneNo methods, the menu class and the OLTText property on the custom text boxes needs the same treatment. A project-wide search for the old prefix on these members will show what is left. The build itself is the main check: any missed reference will fail to compile.

Tests should confirm that behaviour is unchanged, and the worked examples in the comments are good material. For TC19, 100000 contributed with 40 acres gives 25000 and 10000, a minimum of 10000, 15000 with a 5000 carry-over, and still 15000 after the cap. A total of 50000 plus 10000 should store 52500 in sc_tc19_cdt while sc_total_cdt keeps 60000. For TC22, 80000 of expenses gives 20000, and 6600 when no installment is entered. For TC21, the 25% and 10% branches should match the checkbox state. The context menu should still show its reset behaviour with delete disabled.